The masked edit box misbehaves under Mono in two ways. First, when a user types a character the mask rejects, the ValidationError event reports the wrong text and Position, because the key that caused the rejection is never recorded. Second, a Text value set before the form is shown, as a Form_Load would do, is neither checked against the Mask nor reliably kept. An invalid value should raise error 380, and a valid one should appear once the form shows. Legacy forms depend on both behaviours matching VB6.

VB6MaskEdBox remembers the last typed key in Control_KeyPress, which is wired with Handles MyBase.KeyPress. It stores control characters as NullChar and clears any _invalidText left behind by the Text setter. The rejection path then uses that key to build the text and Position passed to ValidationError. The header of the file already lists "ValidationError nao fornece Position correta" as a known defect. The cause is that Mono's MaskedTextBox never raises a KeyPress event, so the handler never runs, and the rejection is reported without the key the user actually pressed.

For this I won't rely on the event. I will drop the Handles clause and call Control_KeyPress from the OnKeyPress override, before MyBase.OnKeyPress runs. The key is then recorded before the base control checks it and possibly rejects it. This does not depend on the runtime raising the event. Keeping both the call and the Handles clause would record the key twice on runtimes that do raise the event, so the clause has to go.

The Mask setter has a second problem. At present it pushes _netMask into the base only while the box is focused. Otherwise the mask waits for OnEnter or the visibility handler. A Text set before Show therefore lands on a base control with no mask: nothing rejects "ab-cd". Then, when the mask is finally assigned, Mono's MaskedTextBox discards its text on any Mask assignment, so even a valid value is lost. I will apply the base mask at once whenever the box is focused or we are not in design mode. At design time, an unfocused box still shows the raw legacy mask. The existing step stays: for an empty, unfocused box with no saved text, _saveFocusText receives the placeholder-stripped mask.

Because the mask is usually already in place, OnEnter and the similar block around line 482 must not assign it again. On Mono, a repeat assignment would wipe the text those blocks have just restored from _saveFocusText. I will guard both with a check that MyBase.Mask differs from _netMask. Both blocks set _ignoreChange while they work, so restoring the text fires no spurious Change.

There is one more small leak. The Text setter uses _invalidText to decide whether to raise InvalidPropertyValue, but it leaves the value behind afterwards. A later typed rejection could then pick up stale text. Control_KeyPress does clear it, but I will also reset _invalidText to Nothing at the end of the setter, so the state never outlives the assignment that produced it. Once all of this is in, the known-defect note in the header can be removed.

The test should set Mask "##-##" on an unshown box. It should check that assigning "ab-cd" raises 380, that "12-34" gives ClipText "1234", and that Text reads "12-34" after the form shows. For typing, it should focus a second box with the same mask and drive real keystrokes with xdotool, since synthetic calls would skip the path Mono actually takes. Typing "1x" should yield a ValidationError with text "1x-__" and Position 1. The RunX helper in ExampleTests needs to become Friend so this test can use it.